The question-type names are inconsistent and misleading. Some code says Numeric, WholeNumeric and MultipleChoice, and other code says PercentageQuestion, ValueQuestion and RepeaterQuestion for the same kinds of question. Each kind needs one clear name: free numeric entry, choice from a numeric list, and choice from a text list.

In this room configurator code, copying answers back from a cloned question switches on `q.QuestionType`. `Dependent` and `MultipleChoice` take the clone's `CurrentAnswer`, when there is one. `Numeric` and `Text` copy `CurrentFloatValue` and `CurrentStringValue`. The other files are moving to the same three names: `FreeNumeric` replaces `Numeric`/`PercentageQuestion`, `MultiChoiceNumeric` replaces `WholeNumeric`/`ValueQuestion`, and `MultiChoiceText` replaces `MultipleChoice`/`RepeaterQuestion`. So this switch must use those names too, or it will not build. The branches and what they copy stay exactly as they are. I am doing a straight rename and not keeping aliases, because aliases would leave the same confusion in place.

This switch does not handle the old `WholeNumeric`, now `MultiChoiceNumeric`. Whether it should is a separate question that still needs a look. It is not part of the rename.

The remaining uses of the old names in files I have not touched also need updating. A test should check two things: a `FreeNumeric` question gets its float and string values back from the clone, and a `MultiChoiceText` question gets its answer back.